After moving to the newer LiteDB library, the persistence layer has to build and run against its API. Existing users' database files, written in the old on-disk format, still have to open and keep their data. The stored schema migrations must still apply correctly on first launch after the update.

The stats service holds its collections as concrete LiteCollection fields and opens its shared stats.db from a bare file path. The newer LiteDB API hands back ILiteCollection, so both field types have to follow. A bare path also makes no allowance for files in the older format. I'll open with a connection string carrying Upgrade=true, so LiteDB converts an old file in place instead of failing. The other services need the same treatment, including the messages, recordings and storage.db databases and the upgrade module's helper signature. StorageService also changes to use Delete(key) and DeleteAll instead of the old Query calls.

One concern is the messages migration. It reads CurrentVersion and calls SetVersion between steps, so it depends on the order in which services run. I'll let it check against a StartVersion captured when storage.db opens, and have SetVersion update CurrentVersion. Tests should confirm that an old-format file opens with its contacts and groups intact. They should also confirm that Id stays a unique index.